Resetting the press machine does not fully restore it. A run that was armed before the reset stays armed, and the switch keeps flashing. Pressing the switch after a reset can therefore start the press without the eight plates being loaded again. A reset should put the machine back to its starting state.

In PressMachineOne, ReYaJiRun only acts when reYaJiRun_State is true. Per its comment, that flag is set after the eighth plate and cleared when the run starts. ResetMachine plays "ResetAnim" and rewinds count and j, but it never touches reYaJiRun_State. It also leaves kaiGuan flashing. So if someone loads all eight plates and resets before pressing, the flag survives. The switch still invites a press, and that press runs on an empty machine. I'll clear the flag and call kaiGuan.FlashingOff() inside ResetMachine, so reset and run leave the same state. I'll also update the comment to say the reset clears the flag too.

Guarding ReYaJiRun with a plate count instead would duplicate state the flag already carries. Clearing the flag at reset is simpler. The sibling controllers ReYaJiContr, PressMachineOneClock and PressMachineTwo share this reset pattern and need the same two lines. The ones that schedule work also need to cancel that work. A test should load the plates, reset, load again and press the switch. It should then confirm the press really runs on the reloaded plates.